The GPS trip tracking screen in myDeductions has to keep working as myDeductions grows. It must still remember which vehicle is being tracked, so reopening from the tracking notification resumes the right trip. It must still show the location-services notice only on first use.

The tracking view model reads and writes the app's stored settings through the bare name `Settings`. When the trip has a `VehicleId`, it saves that id as `GPSTrackingVehicle`. When `IsFirstTimeUseGPSTracking` is unset or true, it sets the flag to false and shows the MSG0081 dialog. The class lives in `PRIBEZA.App.ViewModels.Deductions.Trip`. C# looks up a simple name in the enclosing namespaces before it checks the using directives. So if myDeductions probably gains its own `Settings` namespace or type under an enclosing namespace (it now has a settings command), `Settings` would bind to that instead of the configuration class.

I'll write `Configuration.Settings` at each use. This resolves through the enclosing `PRIBEZA.App` namespace and needs no new using alias. It also matches how the new GPS tracking view reads `GPSTrackingVehicle`. The behaviour stays the same, including `GetValueOrDefault(true)` for the nullable flag. Other myDeductions files that still use a bare `Settings` need a look. A test should check two things: the tracked vehicle id is persisted, and the first-use dialog appears exactly once.